Several test classes that derive from GameTest each work around the same flaw. After GameTest resets static state, the type initializers do not run again on .NET 10, so statics such as UICamera.list and the AdsController and AndroidPlugin fields stay null. The reset itself should restore initial static values, so individual test classes no longer need their own copies of that repair.

Right now AdsPurchaseTests has a constructor that emits a DynamicMethod calling the TypeInitializer of AdsController, AndroidPlugin and SponsorPayPluginMonoBehaviour, and then calls ProgramStarts. MenuTests does the same for UICamera and AndroidPlugin, and SaveTests assigns a new BetterList<UICamera> to UICamera.list by hand. They all exist because GameTest clears statics and then relies on TypeInitializer.Invoke, which does not rerun a .cctor on .NET 10. Each class patches only the types it happens to need, so any other test touching another type still sees null. The lasting fix is in GameTest's reset, which probably has to run the initializer for real, for example through the same emitted call. Once that is done, these constructors become redundant and I delete them, along with the System.Reflection.Emit imports.

AdsPurchaseTests' constructor also called ProgramStarts to clear EliteAccount.current. The old comment said this was needed because GameTest resets only the statics of types that have an initializer. I still need to check in GameTest whether EliteAccount's static gets reset now, or whether tests must call ProgramStarts themselves. ProgramStarts stays as a static helper with a shorter summary. Tests should confirm that these statics hold their initial values in every GameTest subclass.